The Ceres floor pictures go by two unrelated sets of names. The actor classifier and the installed keys use ElevatorLight, ElevatorDark, BabyVertical, BabyRound, BabyHorizontal, WingsRaised and WingsLowered. The floor drawing definitions instead draw under names like BuildForeground, ActBackground, Crater0–2 and Ship0/Ship1, and the drawing frame order lists Samus and door views. The composed floor sheet therefore doesn't line up with the pictures the game actually classifies. Every classified actor picture should get a frame in the floor sheet under its own name, with one vocabulary everywhere and the artwork unchanged.

The Frames table maps each CeresFloorActorPicture to a list of run definitions, and its keys today are BuildForeground, ActBackground, Crater0, Crater1, Crater2, Ship0 and Ship1. The installed keys list these names alongside the seven pictures CeresFloorActors.Of classifies, and the drawings' FrameOrder names yet another group: SamusUpA, SamusUpB, RearViewCloseDoor and the rest. So the enum carries two parallel vocabularies. Nothing ties a classified picture such as WingsRaised to the artwork that draws it, and a lookup by a classified name would hit the KeyNotFoundException that the summary warns about.

The run data tells me which old name is which new one. The BuildForeground row sits at column 14, row 12 with tiles 104, 105 (twice) and 120. That is the elevator platform at rest, lit, so it becomes ElevatorLight. ActBackground has the same placement with darker tiles, so it becomes ElevatorDark. The three crater pictures are two-tile, two-row sprites at column 4, rows 10 and 11, which matches the baby capsule in its vertical, round and horizontal poses, in that order. Ship0 and Ship1 are the wing pictures: Ship1 fills its runs with TransparentWingTile where Ship0 draws, so Ship0 is WingsRaised and Ship1 is WingsLowered.

I could keep both sets of names and add a translation table between the classifier's names and the drawing names. But that keeps the duplication that caused the mismatch, and it's one more table to keep in sync. Renaming the dictionary keys is simpler. Every atlas run, offset and the TransparentWingTile constant stay exactly as they are, so the artwork doesn't change; only the names do. The summary comment needs its wording updated to match: WingsRaised and WingsLowered instead of Ship0 and Ship1, ElevatorLight and ElevatorDark with their total of 4, and "baby capsule row" instead of "crater row". The run totals it quotes don't change, because the runs don't.

Other things have to move with this. FrameOrder should list the seven new pictures in the same order as Frames, and drop the Samus and door views. The installed keys should shrink to the seven classified entries, and their comment should stop describing a second group. The old enum members probably go away entirely, and any remaining reference to them elsewhere will then fail to compile. That is useful, because it shows me what still needs a look.

One edge case is the resting frame. The sheet composer probably emits a separate resting picture for the elevator, read from where the platform sits in floor memory at column 14, row 12. That only works if ElevatorLight's definition still points at that cell, and it does.

A test should build a small floor memory: give tile 0 a pixel, and lay tiles 104, 105, 105, 120 at row 12, column 14. It should then compose the sheet and assert two things. First, that every value of CeresFloorActorPicture has its picture name in the manifest's frames. Second, that the resting name for ElevatorLight is there too. That pins the rule that every classified picture has artwork, and it will catch any enum value added later without a drawing.